The world-cup PvP client currently has more than one idea of what the message-type enum for CGPvpWorldCup looks like. This file declares PvpWorldCupMsgType with names such as CG_WORLDCUPBAT_READY and CG_WORLDCUP_BUYBATCOUN. The request helpers in PvpWorldCupMsg use different names for the same requests, such as CG_WORLDCUP32ENEMY_READY and CG_WORLDCUPFIGHER_VIDEO. The project needs a single shared definition of these message types, with every sender using the same names. The type byte each request puts on the wire must stay what the server expects.

Right now this file opens with its own PvpWorldCupMsgType enum: seventeen members numbered 0 through 16, from CG_WORLDCUP_DATA to CG_WORLDCUP_SIGNUP. CGPvpWorldCup.ToBuffer pushes mType as the first byte. It then switches on the enum to decide what else to write. Its comment says that types with no case, "such as 3, 6 and 14", send only the type byte. Meanwhile PvpWorldCupMsg sets Type using names this enum does not have, like CG_WORLDCUP32ENEMY_VIEW and CG_WORLDCUPBUYBATTOTAL_COUNT. So at least two vocabularies exist for one wire protocol, and which one compiles depends on which definition wins.

I want one definition in a shared place, not a local copy here. So I take the enum out of this file and point the callers in PvpWorldCupMsg at the names this file already uses: CG_WORLDCUPBAT_VIDEO, CG_WORLDCUPBAT_READY, CG_WORLDCUPBAT_CANCELREADY, CG_WORLDCUPBAT_ENEMYREADY, CG_WORLDCUP32ENEMYONT_DATA and CG_WORLDCUP_BUYBATCOUN. I could instead keep both spellings as aliases, but that keeps the confusion alive. The shared enum still needs a look to confirm it carries these names with the same numeric values. The server reads the raw byte, so a renumbering would silently send the wrong request. Other files that reference the old names probably need the same update.

The comment in ToBuffer refers to numbers that only made sense next to the local enum. I rewrite it to name a member, CG_WORLDCUP_AWARADINFO, as an example of a type that sends only the type byte. I still need to check which value that member has in the shared enum. A test should build a CGPvpWorldCup for each type and check the first byte and the payload layout. In particular it should confirm that the ready, cancel, video and buy-count requests still produce the bytes they did before. It should also check that a type with no switch case writes nothing past the type byte.